The object type vocabulary is inconsistent. Synchronized OLAP cubes and dimensions are tagged with OLAP-specific types, data source views with their own type, and other synchronizers use a mix of vendor-specific and SCREAMING_CASE enum members. Comparable objects from different sources end up with different type and subtype strings. We want these synchronized objects to carry generic, source-neutral types: cubes as Cube, dimensions as Dimension, and data source views as Dataset. Then filtering, icons and menus can treat them the same no matter which engine they came from.

In this synchronization object, the branch for a Cube sets Type and Subtype from ObjectType.OlapCube and ObjectSubtype.OlapCube. The Dimension branch uses ObjectType.OlapDimension and ObjectSubtype.OlapDimension. The data source view constructor uses ObjectType.DataSourceView with ObjectSubtype.DataSourceView. The shared enums are being consolidated around neutral names: Cube, Dimension, Dataset, SearchIndex, Dashboard, Table with a Stream subtype, and so on. So these engine-specific members no longer fit the model. Tabular models elsewhere are also moving to Cube/Cube, so OLAP cubes should land on the same pair and the two kinds stop looking different.

The fix is a straight swap. Cube becomes ObjectType.Cube with ObjectSubtype.Cube, Dimension becomes Dimension/Dimension, and the data source view becomes Dataset/Dataset, each through the existing TypeToString helpers. The rest of each constructor stays as it is, including ModifyDate from LastSchemaUpdate, the null FunctionType and Language, and the base.Initialize() call. I considered keeping the OLAP-specific subtypes under the new generic types so OLAP and tabular cubes stay distinguishable. But the tabular side is using Cube as its subtype, so I'll match it for consistency.

The main risk is stored data. Rows already persisted with the old type strings will not match the new ones. That probably needs a migration or a mapping, and it still needs a look. Any code that compares against the old enum members has to be updated along with the enum itself, or it won't compile, and code that compares against their string forms has to be updated too, or it will stop matching. A test should build a Cube, a Dimension and a data source view, and assert that each one's Type and Subtype equal the TypeToString output for Cube/Cube, Dimension/Dimension and Dataset/Dataset.